In the buffer helper, the flag that BufferIntervalElapsedOrFull sets and returns is named bTrue. The name says nothing about what the flag means, so the method is harder to read. The variable should be renamed to show that it means the buffer ought to be pushed now. Behaviour stays exactly the same.

BufferIntervalElapsedOrFull starts a local bool at false. It compares the environment tick count against m_LastUpdateTime_ms. When the interval has elapsed or the buffer is full, it resets m_LastUpdateTime_ms to the current time, sets the flag to true and returns it. The local is called bTrue, which only repeats its value and hides its purpose. A reader has to trace the branch to learn that true means "push the buffer now". I'm renaming it to bPush so the return value reads as a decision.

This is purely a local rename. The initial value, the condition, the timer reset and the return path all stay as they are, so callers are unaffected. I could fold the flag away by returning directly from the branch, but that would restructure the method for no gain. No new test is needed, and any existing tests of the interval and full-buffer triggering should still pass unchanged.